In the gem-equip test, the wait for the "[UIWaiting]" overlay to clear is written out by hand as a polling loop followed by an assertion. The same wait exists elsewhere as a shared test helper. This test should use that helper so the behavior stays consistent and the test is easier to read.

Right now, after clicking EquipGem_OnClick and checking the received packet "0100E9800000000001", the test loops. While run.Screen still contains "[UIWaiting]", it calls run.Do("wait 10"), stopping at 300 in steps of 10. Then it asserts that the marker is gone. ActivitiesBTests already provides WaitGone(run, text), which probably does the same poll-then-assert. Keeping a private copy here means any change to the timeout or polling step has to be made twice, and the two copies can drift apart.

I'll replace the loop and the assertion with ActivitiesBTests.WaitGone(run, "[UIWaiting]"). I still need to confirm that WaitGone's limit and assertion are at least as strict as the inline version. In particular, it should fail if the overlay never clears, not just return. Nothing else changes, because the following Gem_OnClick click already relies on the overlay being gone. The test keeps checking that the waiting overlay disappears before the next interaction.